The practice's appointments can't be exported to a calendar app today. The practitioner wants to write the appointments in a chosen date range (a start date plus a number of days) to an iCalendar file. They also want to be told where the file went, how big it is, and how many events it holds.

This file holds the request and result records for the operations exporters, such as the text report export. Each result carries OutputPath, BytesWritten, CreatedAt and Message. There is no calendar export contract yet. The prep sheet is moving from its own appointment and session records to the shared AppointmentDto from FortuneKit.Application.Practice and ReadingSessionDto from FortuneKit.Application.Customers. So the new export request should take a list of AppointmentDto directly rather than introduce another local appointment shape. I add a request with the appointments, a FromDate, a Days count and an OutputDirectory. The result follows the text report result's fields and adds EventCount. An IIcsExporter interface returning this result goes next to the other exporter interfaces.

The actual exporter still needs writing. Edge cases to settle there are Days of zero or less, appointments outside the window, and an empty list. Tests should check that EventCount matches the appointments inside the range and that BytesWritten equals the file size.